The nested product variant enums are referred to by inconsistent names across the shop code. This popup uses one name, and other screens use short, unclear names for the same types. The project needs a single readable name for these enums so that every caller agrees and the code builds.

Right now PopupFestivalCrates declares its static ProductVariant property as ProductIAPCurrencyPremium.VariantType. In watch_video, it rejects a ProductFestivalVideo whose ProductVariant equals ProductFestivalVideo.VariantType.Invalid. Elsewhere the same premium enum appears as ProductIAPCurrencyPremium.fg, for example in ScreenShop, ProductManager, ToastStarterPack and PopupRemoveAds. ProductShop's enum appears as fr, and it is unclear what those names mean. I am settling the premium and festival-video enums on the nested name Variant, so this file must follow. Otherwise the references here no longer resolve. I could keep the old spelling through an alias, but that leaves two names for one type, which is exactly the confusion I want gone.

This is a rename only. The guard in watch_video keeps the same conditions: showing, input enabled, non-null, not Invalid, and available. The only change is which type name it spells out. The Invalid member keeps its meaning. The files not covered above still need a look for leftover references. The check that matters is that everything compiles, and that watch_video still returns early for an Invalid festival video product.